Every edition-specific branch of the startup entry point repeats the visual-styles setup. A new branch can easily forget it, and then the login form or other windows would appear unstyled. The setup should happen in one place, before any window on the paths that open a tool. The trial notice should keep appearing as it does today.

Right now the entry point shows the trial notice and returns early. Only after that do the remaining branches run. The one for `!AppSettings.App_IsUltimate` and the one for `AppSettings.App_IsUltimate` each call `Application.EnableVisualStyles()` and `Application.SetCompatibleTextRenderingDefault(false)` themselves. Between them they cover every case, so today the result is correct. But the requirement lives in two copies, with a comment on only one. The rule is that these calls must come before the first window on the thread, and the login form later in the Ultimate path counts. I want one call right after the early-return block, ahead of the edition split. I don't want it at the very top, because that would change how the trial notice renders. Its comment should say that the notice runs without visual styles.

The other entry points share the same duplication. One of them branches on `TypLicenceProgramu` with a plain `else`. They need the same hoist so that all of them stay consistent. A test should check two things. First, in both editions the calls happen before the network-run message box and before the login form. Second, the trial-notice path still returns before reaching the calls.